The NBA league's competition id is hard-coded as the bare number 44 in many places across the UI: player profile, search, trades, transfer offers and emails. The number's meaning is unclear to readers, and a future id change would mean hunting down every copy. Every use should refer to one named value.

In the profile controller, the top-league years row is built only for players whose `Sexe` is H. Inside that branch it calls `RechercherLeCursusDuJoueurDansLaCompetition(44)` and then passes 44 again to `AffichageDesHyperlinks.AjouterUneCompetition` for the "#c1" link. Nothing in that spot says 44 is the NBA, apart from the neighbouring `txt_nba`, `textblock_titre_annees_nba` and `textblock_valeur_annees_nba` naming. The same literal shows up in player search, trade and transfer controllers and in email types. Each one is a separate chance to drift or mistype. I'll put a constant, `Competition.LIGUE_NBA_ID`, on the `Competition` class, since the id describes a competition, and replace every 44 with it.

The behaviour has to stay exactly as it is. The constant must equal 44, and it probably needs to be a `const int` so that the equality checks against championship ids still compile. A test can assert that `LIGUE_NBA_ID` is 44 and that the profile still shows NBA years for a male player who has a positive count. The other callers probably deserve a grep for any stray 44s left behind.